The inventory menu has two problems. When the item list is cleared, the old slot objects stay in the scene. Only their slot components get destroyed, so stale or empty slot objects pile up under the grid after each rebuild. Also, sending an equip or registration request when no item is selected throws a null reference. Both flows should work cleanly whether or not an item is selected.

`AllDeleteItemList` walks `m_ListItem` and calls `UnityEngine.Object.Destroy(item)` on each `InvenItemSlot`. That removes only the component. The slot's GameObject stays in the hierarchy, so the next rebuild adds new slots next to the orphaned ones. I'll destroy `item.gameObject` through `NGUITools.Destroy`, which is probably the right call here because NGUI-managed objects need tidy unparenting so the grid repositions correctly. The list is still cleared afterwards, so the pool really is empty before the next rebuild.

The equip path checks only `m_ItemData != null` and then compares against `GetSelectItem()` inside the loop over the character's `EquipItemContainer`. That dereferences null when nothing is selected. I'll add the selected-item check to that condition. The registration path loops over `InventoryItemContainer` comparing `GetSelectItem().m_llItemUUID`, so I'll return before the loop when nothing is selected. That path already returns early higher up in some cases, probably when `m_ItemData` is null; I still need to confirm that. A test should check that after clearing, no slot GameObjects remain under the parent, and that both requests with no selection do nothing and throw nothing.